When ExecuteReader fails during opening the connection or executing the command, the SQLite connection and command are left undisposed. No reader reaches the caller, so nothing ever closes them. Resources should be released whenever no reader is returned.

Right now ExecuteReader builds a command on a connection, adds any parameters, then calls connection.Open() and command.ExecuteReader with CommandBehavior.CloseConnection. That behaviour only helps once a reader exists and the caller disposes it. If Open throws, for example on a bad path or a locked file, or if executing throws on bad SQL or a parameter mismatch, the exception leaves the method with the command and connection still alive. Nobody holds a reference to them, so they are only cleaned up by finalization, if at all.

I don't want a using block here, because on success both objects must outlive the method. So I wrap only the open and execute calls in try/catch. In the catch I dispose the command and the connection and rethrow, so callers still see the original exception. Command construction and parameter setup stay outside the try. I'll also update the summary comment to describe the failure path. A test should run invalid SQL and check that the exception still propagates and that the connection ends up closed or disposed.